The instance pool factory only lets callers switch between a bounded pool and an unlimited one with a yes/no flag. Callers should be able to state a maximum capacity instead. The event binding pools must stay unlimited, so that taking a binding never fails.

Right now the constructor builds the static, weak and strong event binding pools with `isUnlimited: true`. The comment above those calls promises that taking a binding never fails for lack of capacity. The pool factory is moving to a capacity parameter, so these three calls have to follow it. I'll pass `maxCapacity: 0`, on the understanding that 0 is the "no limit" value. I still need to confirm that in the factory and pool implementation. If 0 actually meant a capacity of zero, every take would fail, and the comment would become false. I could pass `int.MaxValue` instead, but if the factory defines 0 as unlimited, using 0 keeps the intent clear.

The comment and the instance-method pool factories can stay as they are. Any other callers of `CreateInstancePool` that still use the old flag need updating as well. A test should take many more bindings from each pool than any plausible default limit and check that every take succeeds and that each binding returns to its pool.